Registering a new account from the login window does not work. The registration command is written against a different view model than the one the login window uses. Because of that, its file cannot join the build, and the share-project command the portal windows rely on stays unset. Registration should run from the login window, showing progress while the portal answers.

Right now `RegisterUserCommand` derives from `ModelCommandBase<AuthenticationViewModel>` and takes that type in its constructor. The partial half of the class declares its server-work helper to take a `LoginWindowModel`, and that helper relies on `ShowProgress` and `MainWindowModel.ProgressDialogModel`, which live on the login window's model. So the two halves of the class disagree about the model. I am retargeting the command to `VideoEditor.Components.RegistrationControl.LoginWindowModel`, not adapting one model to the other, because the login window already owns the progress state and the main window reference the worker needs. I spell out the fully qualified name because this file imports several UI namespaces, and a short name could be ambiguous. A new `using ___zalroto` comes along with it. I can't tell what that namespace provides, so I need to check it resolves.

Once this compiles, `ShareProjectCommand` can be constructed in the main model, and its comment no longer needs the "once in the build" caveat. `LoginWindowModel` also needs `RememberMe`, `IsLogin` and `IsBusy` for the command body. A test should check three things. The command accepts a `LoginWindowModel`. `ShowProgress` returns to collapsed after the server call. `ShareProjectCommand` is non-null after construction.